Several validation and display paths on this controller behave wrongly. On the administrative fees screen, a posted application type is always thrown away and replaced by the first configured type, so the user's choice is lost and the EXR fee-type filtering works from the wrong type. One action renders the administrative fees view where the alert notification view belongs. The invoice selection check says nothing when no rows are posted at all. When an account's client does not have the posted TIN, or the account has no client, validation stops without telling the user anything.

In bindAllDropDowns, model.AppType is set to array.First() on every call, where array is the configured list of application types. That overwrites whatever the user posted and also the "I" default set in AdministrativeFees. The EXR fee-type removal that follows then tests the wrong type, and fillAdmindtofromconfirmpnl later builds the add DTO from that overwritten value. So a user who picks a second configured type ends up adding a fee under the first one. I want to keep the posted value when array contains it and fall back to the first entry otherwise. The "I" default still disappears when "I" is not configured, which is correct. An empty setting still splits into one empty entry, so First() does not throw. I also need to update the comments in AdministrativeFees and on fillAdmindtofromconfirmpnl that describe the old overwrite. I could drop the assignment in bindAllDropDowns and rely on the default set in AdministrativeFees, but that would allow an unconfigured value to reach the DTO, so the membership check is the better choice.

Around line 1812, the else branch of one action returns the AdministrativeFeesView display page. This is probably a copy-paste slip in an action that serves the alert notification screen. It should return AlertNotificationView instead. I still need to confirm that this action's model suits that view.

In the invoice validation, flag is set from IftaIrpInvoiceRows.Any(IsSelected), but the GEN2020 check also requires IftaIrpInvoiceRows to be non-null. When the grid posts no rows, the list is null, so nothing is reported and processing continues with no selection. Dropping the null condition makes "no rows posted" report GEN2020 as well. That is the same user situation: nothing is selected. The preceding block only sets flag when the list exists, so flag stays false when it is null, which is what I want.

In the TIN and account check, when both are supplied, getEntClientDto(accountNo) is called and a mismatched TIN returns appErrors with nothing added. The caller probably treats an empty error collection as success, or at least the user gets no explanation. Also, if the account has no client, entClientDto.tin throws. I will guard against null and, in both failing cases, add ENTCLT239 and set model.IsDisplayGrid to false before returning, so no stale grid is shown next to the error. The early return still skips the e-mail and printer checks. I should check that ENTCLT239 exists in the message table and fits this wording.

Tests should cover these cases. For AppType: a posted configured non-first type survives bindAllDropDowns and reaches the DTO; an unconfigured value, including the "I" default, becomes the first configured type; and an empty setting does not throw. GEN2020 should appear when IftaIrpInvoiceRows is null as well as when rows exist but none is selected. ENTCLT239 should be reported, with IsDisplayGrid false, both for a TIN mismatch and for an account with no client. The fixed action's else branch should render AlertNotificationView.